In a node that holds a closeup, such as a drawer you can open and look into, the back button and the closeup do not yet work together as players expect. Opening a closeup should let the player click on things inside it. The back button, or a click anywhere outside the closeup's window, should close it without leaving the room. Only when no closeup is open should the back button leave the node through its back hotspot. Today the node's back hotspot probably never reaches the back button, so "back" cannot leave the node. None of this flow is tested.

The test class already builds small scenes through helpers such as Spot, Queue, Step, Launcher, Cam, GamePrefabs and Load, and it drives them with Click and Engine.Run. No test yet covers closeups or the back button. To cover them I need two more fixtures. The first is the game GUI's back button: a "Back" prefab at the bottom left with a collider, a DontDestroyOnLoad and a BackButton, registered under "GameInitPrefabs/Back" so game init picks it up as it would in the real game. The second is a closeup rig. That means a Zoomup wired to a blocker, its contents root, a zoom camera, the in-scene camera s_cam, a window, a renderer and an origin transform.

The root cause on the engine side is that Node knows its m_backHotspot, but nothing hands that value to BackButton. I want Node to publish it to BackButton.BackHotspot during the same setup where it already adjusts GameGUIManager visibility. I could make BackButton search the scene for the active Node, but that couples the GUI to scene structure and breaks when nodes change. Having the node push its hotspot as it becomes current keeps ownership clear. The test asserts BackButton.BackHotspot is the street collider right after loading, so that handoff is pinned first.

The closeup rig mirrors how a real closeup works. The contents sit far off at x = 3000, and an orthographic zoom camera looks at them. In the middle of the screen a 400 by 300 quad carries a MeshCollider and an InputTransferrer aimed at the zoom camera, so a click on the quad is replayed through that camera. Behind the window sits a large blocker with ZoomupBlocker, which catches clicks outside the window. I build the quad mesh by hand so that its UVs map the window's corners onto the zoom camera's viewport. A click at (50, 30) should then reach the key placed at (3050, 30), provided the zoom camera's view matches the window's proportions.

The edge cases I want pinned are about ordering. With a closeup open, the back button must close the closeup and must not fire the node's back hotspot, so "Left" stays inactive. A click at (400, 300) falls outside the window but lands on the blocker, and that must close the closeup too. Only after the closeup is gone should a back press run the Leave queue and activate "Left". The inside click must actually reach the key's launcher, which the test checks by the key being deactivated.

Building the real GUI prefab will probably bring in GameGUIItem subclasses whose Awake overrides skip the base. NodeCompleteBadge and PuzzleHelp should call base.Awake() so whatever the base sets up still happens. A few other small fixes travel alongside. Appearance should check t for a ParticleSystem rather than its own object. OpenBookAction should stop waiting once Book.Open is false. Map should show the unexplored caption key and the UnexploredUV for unvisited locations. These are separate from the closeup flow and need no assertions in this test.

So the test should open the drawer and confirm Zoomup.Current is set. It should click the key inside and see it hidden, then press back and see the closeup closed with the node still in place. It should reopen the closeup, close it with an outside click, and finally press back and see the node left.